When the batch processing of image files hits a file that fails to open, the document is left open because the close step runs only after a successful open. The wait handle used to wait for pyramid completion is also never released, whether the file opens or not. Separately, the result-reuse check crashes with a null reference when a document's image analysis setting is missing or of an unexpected type. Opening failures should still close the document and release the wait handle, and a document without a usable analysis setting should give no result instead of crashing.

In the per-file routine, a ManualResetEvent is created and a PyramidHandler is attached inside a using block. The document is opened, and the thread waits in 10 ms slices, pumping the dispatcher through DoEvents between them. All of this happens before the try/finally that closes the document. If imageDocument.Open throws, or something inside the wait throws, control never reaches that finally, so imageDocument.Close() is skipped. The event is also only set to null after the wait and is never disposed, so its handle is released only when finalization gets to it.

I'll move the whole using block inside the existing try, so the finally covers open as well as reset and save. After a normal wait I dispose the event and null it. The finally then disposes it only if it is still non-null, which covers the case where an exception skipped the normal path. Nulling after disposal is what stops a double dispose. The using block still disposes the PyramidHandler first, so on the normal path the callback is still detached before the handler goes away. On the exception path the handler is disposed with the subscription still attached, but the handler is gone, so that is probably fine. I'll update the comment in the finally to say that open is now covered too. An exception still propagates and ends the loop over the remaining files. I'm keeping that behaviour and only making sure cleanup happens.

The other problem is in the earlier method. It casts imageDocument.ImageAnalysisSetting with `as ImageAnalysisSetting` and then reads ias.ModificationCount right away. A null or different-typed setting causes a NullReferenceException. Returning null early matches what I take that method to mean by "no reusable result". I still need to check that callers already handle a null return.

Tests should cover three cases. First, an Open that throws should still lead to Close being called and the exception surfacing. Second, a successful run should close the document as before. Third, a document whose analysis setting is null should make the first method return null without throwing.